In the opponent's scoring step, the index used to pick one of the remaining answers at random is named `randAny`, which says nothing about what it holds. It should read plainly as the position in `remainingAnswers` that the selected answer comes from. Gameplay must stay exactly the same.

When the random roll beats the score chance in `opponentParams[2]`, the timer is within `totalTime` and the game is not paused, the opponent takes a random position from `Random.Range(0, remainingAnswers.Count)`. It reads that entry of `remainingAnswers` as `selectedAnswer`, adds it to `opponentAnswers` and updates the score and its label. The local variable `randAny` holds that random position. Its name hides that it is an index, unlike the nearby `randChance`, which really is a chance value. I am renaming it to `randIndex` so it reads as the random position in the list. This is part of a wider naming clean-up that also touches the hint, level-finish and tile scripts.

The variable is local to this block, so the rename changes nothing outside it and needs no other edits. The integer overload of `Random.Range` still excludes the upper bound, so the index stays in range whenever the list has entries. If `remainingAnswers` can be empty at this point, that case is a separate question and still needs a look. No new test is needed. An existing one that runs the opponent's scoring step should still add one answer from `remainingAnswers` and raise the score by `CalculateScore` of that answer.